In SpawnRituals, the trigger setup methods for open and closed rituals each declare a local `tt` that is always empty and only passed straight into `Ritual.Initialize`. This adds noise. Drop the pointless local so the code reads clearly, with identical behaviour.

Each of the two trigger methods, the open one and `SetTrigerClose`, looks up `patch` and `name` through `ar` and declares `tt = string.Empty`. When both lookups are non-empty, it calls `gm.GetComponent<Ritual>().Initialize`. The two calls differ only in the boolean, true for open and false for closed. Nothing ever assigns `tt` another value, so it is just a name for an empty string. I'll remove the local and pass `string.Empty` inline at both call sites.

I'm leaving the rest alone: the lookups, the non-empty guard, the argument order, the else branch in `SetTrigerClose`, and the odd spellings like `SetTrigerClose` and `patch`. This is a pure tidy-up, and renaming would touch callers. The value reaching `Initialize` is unchanged, so no other file needs editing. A test should confirm that `Ritual` still receives an empty string in that slot and the same open/closed flag as before.